The options form's skin and language combos carry their own bookkeeping: a private copy of the skin list that can grow with whatever name the settings file holds, a fallback to "Black", and clamping of the language value in both directions. The combos should be driven directly by the fixed skin table and by the language index stored in settings, with no private copy of the list kept alive for the form's lifetime. The form is wanted simpler: one source of truth for the skin names, and the stored language mapping one-to-one onto the combo entries.

Today InitControls builds m_Skins from SKINS. It substitutes "Black" when the saved skin is null or empty, appends the saved name if it is not one of the known skins, fills cbSkin from that list and selects the saved name's position. Language is read from m_Settings.Language and mapped to either PluginCulture.LANGUAGE_ENGLISH or LANGUAGE_ITALIAN. The save path mirrors all of this: it reads the skin back through m_Skins and clamps the combo index to one of the two language constants. That is a mutable field and two mapping branches for a form that only shows two fixed lists.

I will fill cbSkin straight from SKINS and select Array.IndexOf(SKINS, m_Settings.Skin). On save I will index SKINS with the combo's index. The language combo's index becomes the stored value in both directions. This lets me drop m_Skins and the System.Collections.Generic import. I keep the existing guard that writes the skin only when cbSkin.SelectedIndex >= 0.

Edge cases follow from that. A saved skin that is empty or not in SKINS gives an index of -1, so the combo opens with nothing selected. Because of the guard, pressing OK then leaves the stored skin unchanged rather than forcing "Black". For language, a stored value outside the two entries goes straight into SelectedIndex. How the combo reacts to that still needs a look. The round trip also still depends on the combo's item order ("Italiano", "English") matching the numeric values of the PluginCulture constants, so I should check those values. A test should pin down three things. First, every entry in SKINS round-trips through open-and-OK. Second, an unknown saved skin survives an OK with no selection. Third, each language entry saves the index the rest of the plug-in expects.